When the mail check is run from the main menu and no mail server answers, the connection failure escapes and brings the menu down. A missing or unreachable server should be reported like any other send failure, and the menu should stay open.

In the mail-sending code, the SmtpClient is created and then Connect (with SslOnConnect for port 465) and Authenticate are called straight away, before the message is built. The comment there already admits that these two calls sit outside the try around smtp.Send, so a refused connection or failed login throws past the catch. That escaping exception is probably what takes the menu down. The fix is to move Connect and Authenticate into that existing try, just ahead of Send, so they share whatever handling the catch already gives send errors. I keep the SslOnConnect comment and drop the remark about running outside the try. Connecting only after the message is built also means the server is contacted only once there is something to send. I still need to check whether the catch or a later step disconnects the client in a way that misbehaves after a failed Connect.

The test opens mein_menu with fresh data that includes the server password. It auto-closes Form1 whenever that form opens and clicks button73 (メールチェック) while nothing is listening on the configured host. It should pin down that the click returns without an unhandled exception and that the menu is still visible afterwards.